When a solution parameter is looked up or updated, every RUNTIME component in the solution is searched. In solutions with several runtimes, this can hit the wrong one. Only the default main runtime should be searched, alongside the APPLICATION and DATABASE components.

Right now the loop over openedSolution.Components takes any component whose Family is "APPLICATION", "RUNTIME" or "DATABASE". For each one it pulls the component's XML through _solutionCTRL.GetXmlValueFromComponent and passes it to FoundParameter with the parameter name and new value. A solution can hold more than one runtime, and the components are walked in list order. So a secondary runtime that comes before the main one, and carries the same parameter, gets matched and probably edited in place of the main runtime.

The fix is to keep RUNTIME in the filter but require the component to be the same object as openedSolution.DefaultMainRuntimeComponent. I compare by reference, not by name or another field, because the property should hand back an instance taken from that same collection; that still needs a check. If the property is null, no runtime matches, and only application and database components are searched. The order of the other families stays as it is. A test should set up two runtimes where the non-default one comes first, and check that only the default main runtime's value changes.